In Scenario 1, the story news that should appear the first time a climate summit, government action or regional requirement starts is unreliable: it depends on a monthly check of the active reactions rather than on the reaction actually starting. The Leo, summit, government action and requirement stories should each open exactly once and close on OK. Meanwhile, the HUD news list keeps only a handful of rows, so older top news drops out. Its rows and the phase text should come back after a save and load. This flow needs a test that pins it down.

Today the sequence manager finds the first COP vote, government action or regional requirement by searching `activeReactionList` during its periodic checks, and queues the matching story news from there. I am moving that to the moment a reaction starts, in the world manager, and limiting it to Scenario 1. The news then lines up with the reaction's own start news and looks at its hold city. A polling check could also miss a reaction that is no longer active when it runs. Polling could be kept and patched, but hooking the start is more direct and matches how the rest of that start code already builds news.

That affects the tests here. The ability tests wait for the next month by spinning frames until `TimeManager.Instance.gameTime` changes. A story news hint stops the clock until it is dismissed, so once the COP story pops on the summit's start, those inline loops would probably never see the month roll over. I am making the shared `NextMonth` helper close the news hint whenever `UIManager` reports the `InGame_NewsHint` panel active, by calling `Panel_NewsHint.OnClickOk`, and then keep stepping frames. The COP test's two hand-written month loops become calls to that helper, so every month wait in the class handles the hint the same way. The null-conditional on the panel lookup covers the case where the panel does not exist yet.

For the new story-news test, I start Scenario 1 in a fresh data folder. I raise every region's disaster awareness by 35 points and add enough pollution to push `WorldTemperature` up to `LeoPhase1Temp`, so Leo comes and reactions begin. The expected story titles come from the localization keys `LOC_Sequence_Title_LeoAppear`, `_COP`, `_GovernmentAction` and `_Requirement`. The loop reads the UI dump, skips frames while `IsSequenceStart` is true or no news hint is up, and records the `TitleText` value before pressing OK. It is bounded at 2000 iterations so a regression fails instead of hanging. The key assertion is that each title was clicked exactly once, not merely at least once, because a story that requeues every check would otherwise pass.

Next I destroy city 205 with a WAR disaster that deals its full health. I wait a month and expect the HUD to show three rows: "Region 2: City 205 is destroyed", a row beginning "Leo appears in City ", and the phase text "Phase 4". This wait uses a plain loop rather than `NextMonth`, on the expectation that no story hint appears at that point.

The news list's `maxItems` goes from 5 to 20 so it holds as many rows as the top news list keeps. With only five, the Leo row would probably be pushed out by later news before the check runs. After saving, rebooting, clearing `IsStartNewGame` and loading from the start menu, the same three rows must show again. `topNewsList` must still hold a `CITY_DESTROYED` entry, which shows the list is restored from the save and not only rebuilt on screen.

The tutorial tests also get tighter checks on the CCS content, the disaster-button title and the Phase 2 bubbles, so the move does not disturb the earlier story steps. I also need to confirm the new hook does nothing outside Scenario 1.